The localization singleton's public accessor is misspelled as `Instanse`, and every UI script that shows translated text uses that spelling. Rename the accessor to the correct spelling, `Instance`, so the API reads properly and new callers don't copy the typo. Labels must show the same text as before in every language.

The shop-words script fills its labels in `Update` by reading `Localizator.Instanse.vivod` with keys such as "Speed", "Acceleration", "Controlability", "Play", "Buy", "loading", "lulka" and "PlayTime". The stat labels get a trailing colon and the others don't. The only problem is the misspelled static field `Instanse` on `Localizator`. I'm renaming the field itself instead of adding a correctly spelled alias beside it. An alias would leave two names for one singleton and keep the typo alive, and the field is `public static readonly`, so a plain rename is simple.

The rename breaks every caller at compile time. This script, `CloseSprite2` and `ChoosenMap` all have to move to `Instance`. I still need to search the whole project for any other `Instanse` reference, including any scene or reflection-based lookups, though those are probably none. The keys, the colon suffixes and the `vivod` dictionary stay exactly as they are. Behaviour should not change, so what matters is that the project compiles and each label still resolves to the same localized string. A test could check that `Localizator.Instance.vivod["Play"]` returns the expected text for the active language.